When the only playback devices reported are ones the app excludes (Virtual Cable, modems, unebite), the device list comes up empty, nothing gets saved, and the user gets no explanation. They should see the "Soundcard Not Set Properly" guidance instead of silence. The tests should also confirm that this message appears and that nothing is written to the Sound Mapper key.

The existing test for the excluded-devices case only checks that RunMain returns true, that the combo box has no items and that the Sound Mapper key has no values. It never notices whether a message was shown, so the silent path passes. The form side needs to change too. When the filtered list is empty, it should fall through to the older device lookup. The save path's exception on a null SelectedItem should reach the outer handler that shows the message. I am also closing the registry keys it opens, and opening the machine-wide key read-only instead of through CreateSubKey.

For the test, RunMain's idle handler has to find any visible form that is not Form1, record its Text, and close it. Otherwise the box would block the run, or be mistaken for the main window. This probably relies on the message being an open Form. Storing the title in an instance field means RunMain can no longer be static, so it becomes an instance method with a message field. The test then pins the exact title "Soundcard Not Set Properly" next to the empty list and the empty Mapper key.